The serial port parity and stop-bit handlers write to the device's serial settings register using a bare number. The display symbol code elsewhere has the same problem with its addresses. This makes the code hard to read and easy to get wrong. Every handler that touches the serial settings register should refer to it by name. The bytes written and the address they go to must not change.

Today the parity handler calls SetMaskValue with the mask 0x11 and a value of 0, 0x01 or 0x10, depending on whether the combo text is "None", "Even" or "Odd". The stop-bit handler uses mask 0x2 with value 0 or 0x2 for "One" or "Two". In every one of these calls the register is the literal 4. Another handler in the project does the same with different masks, and the symbol-register reads and writes hard-code 70 to 75. Nothing ties these numbers together, so a reader has to trust comments like "register 4" to know what they mean.

I'll replace the literal 4 with a named register, serialportsettings, to match the displaysymbols and remotelocalsymbols names being used for the symbol addresses. I still need to confirm that serialportsettings is declared where these classes can reach it and that it equals 4. I'm leaving the masks and values exactly as they are, because this is only about naming the address. A test should check that each combo choice still writes the same mask and value to register 4 as before.